Fighters do not animate with their real Spine bodies. Each animation is faked by a fixed-length timer, so every move lasts the same half second whatever its real length. The item-use moment fires at an arbitrary midpoint instead of where the animation marks it. Skins are worked out from gender and face but never shown on the body. Animations should play on the body's own Spine animation state, with each animation's real length, queueing and looping. Item callbacks should follow the real animation events, and the chosen skin should appear on the skeleton.

Today Person keeps a private Spine.AnimationState and builds TrackEntry objects by hand. A coroutine, AnimationClock, adds Time.deltaTime to currentTime each frame. When currentTime passes animationDuration (0.5 by default), it either starts the next queued entry, restarts a looping one, or calls Complete on the current entry. The callback given to PlayAnimation is called, with a made-up "UseItem" event, each time the clock crosses half of animationDuration. UpdateSkin only saves the formatted skin name in a field that nothing else in the class reads. So the body never moves, every animation has the same length, and the item effect lands at an arbitrary time rather than where the animator placed the event.

The body's skeletonAnimation already owns an AnimationState with real timing, mixing, a queue and events. I want PlayAnimation to call SetAnimation on track 0 and AddAnimation to call AddAnimation with a delay of 0, so the next animation follows when the current one completes. GetCurrentAnimationTrackEntry becomes GetCurrent(0). I could keep the coroutine and just feed it real durations read from the skeleton data. But then I would still be rebuilding queueing, looping, event timing and End handling by hand, and the body would still not be posed. Delegating removes the clock, the queue, currentEntry, currentLoop, currentTime, the stored event handler and data, and the animationDuration field. The System.Collections import then has no use, since IEnumerator goes.

The callback moves onto the returned entry's Event. I wrap it so it still receives the Person, the state, the event and the caller's data, which keeps the signature that callers use. One behaviour changes. Before, the handler fired each time the clock crossed the midpoint, once per loop, and was cleared whenever a new entry started. Now it fires for every event that entry raises, and never if the entry is interrupted before its event time. Callers that check the event name, or that rely on the callback always running, need a look. They may also have to filter on "UseItem", since the name now comes from the animation data. A looping animation with an event will also fire the callback on each loop.

End and Complete also behave differently. The old PlayAnimation called Complete on the previous entry and on every dropped queued entry. The non-looping clock also completed the current entry once at its end. Spine raises its own interrupt, end and complete notifications, in its own order. Any caller that subscribes to them to move on, for example after a hit or death animation, still needs a look. The old comment says the clock ran as a coroutine so it kept going after a killed person is disabled. I need to check that the skeletonAnimation still updates in that situation, probably because it sits on its own component. If it doesn't, death animations would freeze.

UpdateSkin now calls skeleton.SetSkin with the same "female_N" or "male_N" name, where skinId 2 means female and the face falls back to Balance's default face id. Those skin names must exist in the skeleton data. Depending on the runtime, a skin change may also need the slots refreshed to show at once, and that needs checking. Other files that set animationDuration or construct TrackEntry and Event objects directly will need updating as well.

Tests should pin down a few things. PlayAnimation should return the entry now current on track 0, with the right animation name and loop flag. AddAnimation should queue behind the current entry rather than replace it. An event raised on the played entry should reach the callback with this Person and the passed data. Start should leave "Idle" looping. UpdateSkin should set the expected skin name for both genders, and for a missing faceId.